The public gap contract still carries a full request-parsing routine that, as far as I can tell, no current caller uses. Leaving a second, unused copy of the gap-report validation rules means it can quietly drift from the published input schema and mislead anyone reading the contract about where requests are really checked. I want that dead parsing path gone, so that the contract only holds what is in use. The public input schema and the existing error response must stay exactly as they are.

Right now PublicGapContract exposes Parse(JsonElement). It rejects duplicate keys through EnsureUnique, deserializes with the Wire options into PublicGapRequest, and turns any JsonException into the 400 fault built by Bad(). It then checks that the schema version matches Schema and that PublicIntake is true. The RequestId must be 8 to 128 characters, start with an ASCII letter or digit, and otherwise use only letters, digits, dot, underscore, colon or hyphen. The subject needs a CardId of 1 to 64 characters that matches Rules.IdRegex, and a CardVersion of at least 1. If a profile is present, it must point to the same card and version, have a RecipeRevision of at least 1, and have a non-empty profile ID, component version and recipe ID. The code must be one of the registered Codes, and a condition key of 1 to 128 characters is required exactly when the code is condition_unknown or condition_conflict. There can be at most 8 evidence IDs, all distinct, each 1 to 64 characters long.

Before deleting it I will search for callers, including tests and reflection-based wiring. The method is probably unused, but I need to confirm that. A stale validator is worse than no validator, because it suggests a guarantee that nothing actually enforces. I am removing it rather than rewriting it to call InputSchema, since nothing needs a second entry point. The same cleanup pass is dropping an unused metadata reader in the intent compatibility code.

After the removal I need to check whether Bad(), Wire, EnsureUnique and Codes still have other users. If Parse was their only consumer, the compiler or analyzers may flag them, and I will decide then whether they go too. Codes is still mentioned by the InputSchema comment. Tests should confirm that InputSchema output is unchanged and that any real intake path still returns the invalid_public_gap fault for malformed input.